When the player leaves an island, the island scene's handler keeps reading "the current island" from the world state. But the current island is switched to the destination before the old scene is torn down. So any work done while leaving, such as saving route progress for moving builds, lands on the wrong island's data. Late events from the old scene do the same. The island scene should always read and write the data of the island it is actually showing, whatever the world now considers current. Otherwise progress is lost or corrupts another island.

Right now the mediator reaches for worldProxy.currentIsland every time it needs island data. It does this when setting up the island and when choosing music and ambience by currentIslandId. It also does it when handling GUI events, storing route progress, completing routes, smashing and clearing obstacles, following exits, and moving micro builds. That only works if the current island stays the same for the whole life of the scene. It doesn't. Taking an exit points the world at the target island, and then the old scene is left. Anything the scene does in between reads the new island.

The worst case is StoreRouteProgress. It walks the build slots and asks the scene to store progress into each slot's data, which probably happens as the scene is being left. After the switch it would iterate the destination's build slots, not the ones on screen. The old island's moving builds would then lose their progress, and the new island's slots could get values that make no sense for them. A route-complete or obstacle-smashed event arriving in that window has the same problem. It would look up a slot or obstacle id on the wrong island, get nothing back, and fail.

My fix is to capture the island once, when the scene is set up, and use that captured data for the rest of the scene's life. The natural moment is onSceneModelsLoaded, because that is where SetupIsland already reads currentIsland. I'll keep it in a private field next to the other references. Every later read then goes through the field, including the islandId used for music and ambience in onSceneLoadComplete. Scene sound stays consistent with the island that was built. I'll add a short comment on the field explaining why it exists, so nobody "simplifies" it back to the proxy.

There are alternatives. I could delay the world switch until the scene has been torn down, or have the exit flow store progress itself before switching. Both spread the fix across other code and depend on ordering. That ordering is exactly what broke here. Capturing the data locally makes the mediator correct no matter when the proxy changes. HandleOnExit keeps using worldProxy.getIsland for the target island, since that lookup really is about another island.

The field is null until onSceneModelsLoaded runs. StoreRouteProgress is the method most likely to run during teardown, possibly after a load that never finished, so I'll return early when nothing was captured. The other handlers respond to GUI or scene events that should only fire once the island is set up. I'm leaving them unguarded rather than hiding a real ordering bug. It's still worth checking whether anything can call them earlier. I also need to confirm that the data object in the proxy is the same instance the save path writes. That way mutations through the field, like CheckMissionStatus or setting isReadyToBeCleared, still reach Save().

A test should move a build along a route, take an exit to an unlocked island, and check two things. The old island's slot data must hold the stored progress, and the destination's slots must be untouched. A second case should switch the current island in the proxy and then fire an obstacle-smashed or route-complete event. The event must resolve against the scene's island. Finally, leaving the scene before its models load must not throw.